When a node in the parts tree dialog is renamed through the translation dialog, there is no test confirming that the tree picks up the new name. We want a regression test: translate "Brake pads" under "Brake system" to "Brake linings" for the user's data language, then check that both the visible tree node and the stored node data show the new name.

Only a test class changes here, so the job is to pin down the current translate flow. Nothing today checks that a rename made through DlgTrans shows up. The neighbouring test already shows the pattern: open DlgTreeParts through JobCriteriaTests.Open, load the trees, and query Services.Tree_Parts.Get_Nodes to check persisted rows. I drive the real UI path instead of writing straight to the service. I expand the car parts tree through the existing CarParts and Expanded helpers, find "Brake system" and its "Brake pads" child, select the child, and call dialog.TreeParts.Trans with a null sender and empty args. The translation dialog is modal, so I register a Modal.Answer<DlgTrans> handler beforehand. It reaches the private Grid_Trans grid, edits the bound DataTable row whose sprnr matches User.Sprache_Data, and clicks But_Save.

The test must assert two things. First, the same UltraTreeNode instance, pads, now has the text "Brake linings". This catches a save that persists but never refreshes the tree, or one that rebuilds the tree and leaves the held node stale. Second, Get_Nodes(1, 1, ...) returns a row with that name, which proves it was persisted. Using Single for the lookups makes the test fail clearly if the fixture data is not what I expect. The decimal cast on sprnr probably matches how the column is typed, but I still need to check that.